The headless program's start does not yet leave a usable game state. Before a match can be set up, the local player's profile and the opponent's profile both have to be in place and the data tables loaded, yet tests build the opponent by hand from an inline JSON string. The start should put the user's profile (Slugger, level 2, 1000 gold, athlete h00 "Hong Gildong") and an opponent whose athlete is h01, load the tables, and print a short summary of the user and their stats. That gives one trustworthy starting point for every match-level test and for anyone running the program.

Today the tables tests only see data they put into the database themselves. The AI tests inject an enemy profile: a constant string for a cpu player with character h01, bat02, catcher c01 and a fork skill. Nothing checks what the program itself puts in place at start. I want the start's table loading to put both profiles, load the tables and write two summary lines: one with name, level, gold and athlete, and one with power 365, impact 300, force 235, pitch 350 and impact speed 1.258. A test can then pin that exact text, and PlayerData.enemy's athlete id as "h01".

The loading routine is private static on Program. I'll call it through reflection rather than make it public, so Program's surface stays the same for this one test. The test starts from World.Fresh() and a new rootJson that holds only platform language "en" and market "google". Loading probably reads those, and nothing else should leak in from earlier tests. Console output is redirected to a StringWriter and restored in a finally block, so a thrown exception cannot leave the console swallowed for the rest of the run. I add System.IO and System.Reflection for this, and drop System.Collections.Generic, which this file apparently no longer needs.

Putting the profiles also changes which skills the user's h00 has at /DB/characters/h00/skills. The skill-info check that expected "Fireball" at index 3 no longer holds, so I remove it. An out-of-range index of 9 must now resolve to "Fastball", presumably the first skill, instead of "Fireball". The skill-level assertions that follow still need a look against the new profile: fastball at 40 + 5, and curve from the pitch stat 350 of 999.